Several chick commands lose an object's attributes when they replace or copy it. Exploding a curve or SubD with tnExplode gives unnamed pieces on the current layer. tnSubDSmooth with Copy=No swaps the object for a new one that has lost its name and layer. tnSnapMove with Copy=On makes a copy with default attributes. The results should keep the source object's attributes (name, layer and so on), as Rhino's own commands do. Also, in tnSubDSmooth, pressing Enter at the level prompt should accept the shown default level instead of cancelling.

Today the explode command adds each segment or SubD piece with plain doc.Objects.AddCurve or AddSubD and then deletes the original. The snap-move copy path duplicates and transforms the geometry, then calls doc.Objects.Add(geom) with nothing else. The SubD smooth command adds its SubD or mesh the same way. Each new object gets the document's default attributes, so a named object on a given layer ends up unnamed on the current layer. The old tests hid this. The explode test gathered the pieces through s.Unnamed. The smooth test expected s["box"] to be null after a non-copy run. The snap-move test only looked at the copy's bounding box.

The fix is to pass the source object's attributes, objRef.Object().Attributes or selObjects[i].Attributes, into the Add call in each command. I could instead copy only the layer index, or set attributes on the new object after adding it. Passing the whole attributes object in the Add call is simpler and also keeps colour, name and user data. SubD smooth is the delicate case. With Copy on, the original stays, and giving the new object the same name would leave two objects named alike. So attributes are passed only when Copy is off and the result takes the original's place; otherwise null, which keeps the old default behaviour.

The prompt loop in the smooth command returns Result.Cancel for any result other than the handled ones, including GetResult.Nothing, so Enter cancels. I want Nothing to break out of the loop and go on with the current subdivideLevel, which is already set as the default on each prompt. The comment there has to be reworded to match.

Edge cases. An explode that yields a single piece leaves the original untouched, so "one" (six faces) must still be a single SubD. A circle comes back as itself and is re-added under its old name, so the pieces can no longer be found as unnamed objects. The test should collect everything except "one". Once Enter means accept, the smooth test can no longer cancel with an empty input. It has to send "Cancel", which the scenario probably treats as escape.

For the tests, I put "pl" on a new layer L at index 1 and check that s.Named("pl") gives exactly two pieces, both on layer 1. The length and face-count checks on the pieces stay as they were. For smooth, the box goes on layer 1. After the mesh run with Copy=No, "box" should be a six-face mesh that is still on layer 1. For snap-move, the last object after the copy should sit at (100, 300, 0) and be named "q", while the original stays at the origin.

Other places need the same care. The purge-layers command should delete locked objects on purged layers, so its Delete call needs the flag that ignores object modes, and its test adds a locked object. The colour test gains a FromObject case where the target is a single object, which may need a look in that command too.